In the data class, `Output()` and `Transfer()` hold their fetched document in a local named `input`. It looks like a leftover from copying the input method, and it makes the code misleading to read. Each local should be named after the document it actually holds, with behavior unchanged.

`Output()` calls `OutputDocument()` and stores the result in a local called `input`. If that local is null, it returns a freshly built `DocumentItem`; otherwise it returns the local. `Transfer()` does the same with `TransferDocument()` and also uses a local named `input`. The name probably comes from copying the input method, and it suggests the wrong document is being handled. That makes anyone reading either method stop and check whether there is a bug.

I'm renaming the local to `output` in `Output()` and to `transfer` in `Transfer()`. The name changes in three places in each method: the declaration, the null check, and the return. The scope is local, so no callers or other files are affected. The default objects returned in the null branches stay exactly as they are. This change has no runtime effect, so no new test is needed. Any existing tests of these methods should still pass once it compiles.